Callers that catch an IndustrialCloud HTTP response exception cannot tell whether repeating the request could succeed. Some failures, such as no tenant or no access, are permanent, and retrying them only wastes time and repeats errors. The exception should say whether a retry makes sense.

Today IndustrialCloudHttpResponseException carries only StatusCode. It can also show a message box from inside the constructor when showMessage is true, and the summary warns that this runs before a subclass has set its own fields. Any retry logic would have to guess from the status code, and that is probably too coarse, because the code alone does not say whether the tenant or the access is missing. I am adding a read-only IsRetryable property and an optional isRetryable constructor parameter. Both default to true, so existing callers and subclasses keep their current behaviour. The property is set before the showMessage branch, so a ShowMessageBox override can already read it.

Subclasses for the no-tenant and no-access cases still need to pass false. Retry loops elsewhere still need a look so they check the flag. A test should pin down the default true and an explicit false.